The regular launch and the exploding sphere have tests, but the four special spheres (heavy, homing, ice and decoy) have none. Their bouncing, timed breaking, homing on enemies, ice patches with the achievements they award, and drawing cubes away from the player could all break unnoticed. Those behaviours should be covered. The normal launch test also should check the upward angle of the shot, not only its forward speed. One explosion test waits on the time scale with no limit, so a regression hangs the suite instead of failing it. That wait should fail with a message after a bounded time.

The launch test checks three things about the shot: the forward velocity falls between 275 and 550, the sideways component is zero, and the launch sound plays. Nothing checks the vertical part, so a change to the launch arc would pass. The steady quantity is the ratio of y to z velocity, because the forward speed depends on how far the pad is dragged. I will assert that ratio as 0.35 to two places. The explosion test also has a bare `while (Time.timeScale != 0.2f) StandIn.Frame();`. If the slow-motion effect ever stops happening, that loop never ends. I want a shared helper that steps frames until a condition holds and asserts a limit counted at 1/60 s per step, with a "condition not met" message. The helper defaults to ten seconds. The explosion test can pass one second, since the slowdown should start almost at once.

The special spheres have no tests, and each has timing-heavy behaviour. I'll put them in their own test class. A small level builder there places a ball button for the given prefab and a big "floor" box. After the level loads it sets the heavy, homing, ice and decoy counts on LevelManager to 1, probably so the button can actually fire them. Waiting for a sphere to fall onto a distant floor is slow and depends on physics tuning. So a landing helper moves the floor to the sphere's position plus velocity times deltaTime and runs one frame. The contact then happens on a known frame.

For the heavy sphere I check the heavy launch sound, one of the two bounce sounds after landing, survival at 14.5 s and destruction by 15 s. I also check that a heavyBreak clone and the boom sound appear. Testing both sides of the fifteen-second mark pins the lifetime without an exact frame count.

The homing sphere needs parts the test prefab probably lacks: a trigger zone child carrying sphereLockOn and a disabled TrailRenderer child. I add both to the prefab before the level is built and place an "enemy" box slightly off-axis. I wait for the lock sound and let one more frame pass, then check three things: gravity is off, the trail is on, and the velocity points at the target (dot product above 0.99). Two seconds later the sphere should be gone and a homingBreak left behind. The off-axis target makes the direction check meaningful.

The ice case is the longest. The patch prefab needs a trigger, the icePatch component, and a particle child, and the sphere needs its patch and particle prefabs set. After landing, the sphere should be gone and the ice start sound playing. I lay out thirty cubes in a grid around the patch, the first ten fire cubes, plus one mini cube below. The icing should spread over time. At 0.75 s the mini is iced while cube 14 is still red but slowed to 0.5. By 1.5 s every cube is iced, achievements 29 and 41 are set, and fire particles are off. After that, the patch's particles are still emitting 15 s later, stop 2 s after that, and the patch is destroyed 3 s later. Ten seconds after that, cube 29 is red again at full speed. I am inferring these stages from the thresholds I intend to pin, so the exact values still need checking against icePatch and cubeEnemy.

For the decoy I stop it, turn off gravity and place it beside a small cube before landing it. Then LevelManager.enemyTarget should be the decoy and the heart sound should play. The cube's pusher should begin its next push from the side away from the decoy. When I move the cube onto the decoy, the decoy should break, and within 3 s the target should return to the main camera parent. Every open-ended wait goes through the bounded helper.